The flight plan code is hard to read because many local names say something other than what they hold. In the turn-to-next-waypoint logic, the names for the clockwise and anticlockwise courses are swapped. The route-bounds code uses left, right, top and bottom names for latitude and longitude extremes. The leg calculation calls degree values "radians" and ground speed "magRadians". Several comments are also wrong or stale. Every name and comment should match what it holds or does, with no change in behaviour, so the next person does not misread the logic.

The turn calculation is the worst case. It assigns the result of AntiClockwiseCourse to a variable named clock and ClockwiseCourse to one named anti. A comment then explains that the swap is deliberate. The smaller turn wins, and a clockwise (right) turn comes out positive while an anticlockwise (left) turn comes out negated. I will name the two values clockwise and anticlockwise after the functions that produce them and drop the apology comment. The comparison becomes clockwise < anticlockwise, which is the same test as anti < clock today. A tie still falls to the else branch and gives a negative turn, so the output is unchanged, including at the boundary.

The range and centre calculation for the flight plan has the same problem. leftM and rightM hold the maximum and minimum latitude, and topM and bottomM hold the maximum and minimum longitude. A comment warns that the "centre" is really the corner at minimum longitude and maximum latitude. I will rename these to maxLat, minLat, maxLon and minLon, call the projection origin cornerGeo, and keep a one-line comment that the projection is centred on that corner. The two measured distances run from the corner along the top edge to (maxLon, maxLat) and down the west edge to (minLon, minLat), so distanceEast and distanceSouth describe them. GeoPoint appears to take longitude first, so every constructor call has to keep exactly the same argument order. The centreLat and centreLon midpoints become minLat + (maxLat - minLat) / 2 and the matching longitude form, which is arithmetically what they compute today.

In the leg-info calculation, courseRadians is rounded straight into Course and combined with magVarDegrees, so it is a true course in degrees, and trueCourse fits. The out parameter of HeadingRequired, named magRadians, is assigned to GroundSpeed, so it is the ground speed. headingRadians is the true heading before the variation is applied. rateInHours is the hourly fuel rate divided by 3600, which is a rate per second, and its comment should say so. The startWP and endWP casts with "as FlightPlanWayPoint" look redundant because the list probably already holds that type. I will check its declaration before dropping them, since a failed "as" would give null today.

Some comments are stale. Both DirectToWayPoint overloads say "get the index from the bearing mod", but neither does that. One wraps a feature and goes to a given index, and the other goes to an existing waypoint at an index. The ProcessRubberBandingAction summary speaks of currentRubberBandPoint, but the method returns the features at the drag point, with airspaces moved to where they cross the leg, plus a new rubber-band waypoint. I should confirm that description against the body. The insert comment claims that an insert exactly at _iNextWayPoint counts as before it. The condition is pos < _iNextWayPoint, so an insert at that position leaves the index alone and the new point becomes the next waypoint. The comment is wrong, not the code, and I will leave the condition as it is.

I will also inline two single-use FlightPlanWayPoint temporaries, in the feature-loading loop and in the DirectToWayPoint(IFeature, Int32) overload. These are purely cosmetic. Related misnamed locals probably exist in the geography and airspace helpers too, and those should get the same treatment where their meaning is clear.

Since nothing should change behaviour, tests should pin down the current outputs. They should cover the sign and size of _turnToNextWaypoint for a right turn, a left turn and an exact 180-degree tie. They should check the range and centre returned for a plan spanning both hemispheres of longitude. They should check the Course, Heading, GroundSpeed, ETE and FuelUsed of a leg with wind. Finally, they should check _iNextWayPoint after inserts before, at and after the next waypoint.